In the Python library setup, the local variable holding the ghpythonlib library path is named ghpythonlib_temp. The directory is not temporary: it is deleted, recreated and kept as the real library location. The misleading name should be corrected so readers are not confused about this.

The setup routine builds lib_dir as the rhinoscript folder under LibDirectory(), and builds a second path to the ghpythonlib folder under the same root, stored in ghpythonlib_temp. Both paths go through the same steps. If the folder exists, Directory.Delete removes it recursively, and then Directory.CreateDirectory makes it again. Nothing about the ghpythonlib path is scratch or short-lived; it is the persistent library folder, just like lib_dir. The "_temp" suffix suggests otherwise and may lead someone to treat it as disposable.

I'm renaming it to ghpythonlib_dir to match lib_dir. This is a pure rename, so the delete-and-recreate behaviour stays the same. I need to update every use of the variable within this method, probably including later code that fills the folder, which I should still check. The variable is local, so nothing outside the method is affected. No test is needed beyond the code compiling, and the folder layout under LibDirectory() should be unchanged.